Some of the vector helper methods have unclear names, such as aszf, asyg and asoa. Because of this, code that builds flat bounding boxes for placing parts on the build plate is hard to read and review. The helpers should have descriptive names that say what they return, for example the XY components of a vector, so the placement and import code makes sense at a glance. Behaviour must not change.

In ImportBatchTask, both loops collect the visible parts on DisplayLayer.Default. For each part they take the min and max corners of GetSecondaryBounds(), call aszf() on each corner, and pass the results to a BoundingBox3. From how it is used, aszf probably drops Z and returns the XY pair, so that placement works on the plate's footprint. Nothing in the name says this. The same unclear call appears in the nesting layout, the import operation and the scene state code.

I'm renaming the helper to Xy() and updating every call site. I'm not adding a wrapper next to the old name, because two names for the same thing would keep the confusion alive. In this file, only the two loops change, around the lines at 40 and 108. Their filtering and the boxes they add stay as they are. Other helpers need the same treatment: asyg and asoa become Length, and the min/max/cross helpers on Vector33 get descriptive names too. Some of those call sites probably deserve a closer look while I'm in there. A test should check that a batch import places parts exactly where it did before, with the same XY boxes for existing parts.